When a player taps a lane, releases before the hold limit, and taps again, the second tap is timed as if it continued the first. A legitimate short tap then gets cut off and scores nothing. Each tap should be timed on its own.

In Update, each of boton1tocado, boton2tocado and boton3tocado drives its own timer, contBot1 to contBot3, which grows by Time.deltaTime while the button is touched. The timer is only set back to 0 inside the branch that fires once it passes its limit. If the player lets go earlier, the timer keeps whatever it reached. The next touch on that lane starts partway toward the limit, so a quick second tap can cross it and be treated as an overlong hold.

The fix I want is to zero each counter whenever its button is not touched. That way every press starts from zero, and the existing limit branch keeps its meaning for genuinely long holds. I could zero the counter when the button flag is cleared instead, but that probably happens elsewhere (OnTriggerStay or the input code) and needs a look. Resetting here keeps the timer logic in one place, and I apply it to all three lanes alike.

A test should tap lane index 1 twice, holding 0.3s each time, and expect the score to rise from 75 to 150. A following 0.6s hold should still leave the score at 150.